Tests in the "Central database" collection that open the program's screens hang or fail once an earlier test has touched Windows Forms on a different thread. Under Mono, the screens' awaited loads and saves never resume, because their continuations are posted to a thread nobody pumps any more. Each test should be able to drive windows on its own thread, regardless of what ran before it.

The program runs all its windows on one thread, but xunit runs each test on whatever pool thread it is given. On Mono, WindowsFormsSynchronizationContext routes every Post through a single static control, invoke_control, which is created on the first thread that needed it. The screens await their loads and saves, and the continuations go to that control. A later test on another thread pumps its own messages, never that first thread's, so the continuation sits there forever. The collection definition today has no hook that could intervene.

I want a BeforeAfterTestAttribute on CentralDatabaseCollection whose Before method replaces invoke_control with a fresh control created on the current test thread. I reach the field by reflection because it is private. If it is missing, as it probably is on .NET Framework, where the context marshals differently, I simply return. Creating a control installs Windows Forms' context on the thread as a side effect, so I save SynchronizationContext.Current first and restore it afterwards. That way the test's own context stays as it was. I still need to check that xunit applies a BeforeAfterTestAttribute placed on a collection definition to every test in that collection; if it does not, the attribute belongs on the test classes. A good test awaits a screen's load in two tests that run on different threads and checks that both complete.